Throughout the plant-maintenance and print event handlers, every call that loads a document from a form, or pushes it back to a form, first casts the document to the concrete UIUDOBean class. This is noisy, and a document that is not a UIUDOBean fails at runtime rather than at compile time. Handlers should be able to call these form-loading operations directly on the document interfaces they already hold.

Today, in this handler, each of the three places that builds an IMaintenanceOrder through UdoFactoryClass.CreateDocument then does ((UIUDOBean)_doc).LoadFromForm(form). That reconstructs the document from the form's current contents, including unsaved edits, before searching lines, route tasks or checklist rows. The cast exists only because LoadFromForm lives on the concrete bean and not on the interface. Other handlers follow the same pattern with both hard casts and "as" casts. The "as" form silently yields null, so a mismatch only surfaces as a NullReferenceException. LoadToForm, LoadToFormAfterLoad and the LoadFromForm overload that takes loadFromMatrix are probably all involved.

The cleaner fix is to make these methods reachable through the document interfaces, probably via a shared base interface, so every call site can drop its cast. Adding yet another helper that casts internally would only hide the problem. In this file the behaviour must stay the same: the same form, the same document, the same line searches afterwards. Whichever interface declares these methods needs a look, and every UDO implementation has to satisfy it. A build that compiles without the casts, plus a check that loading a maintenance order from an edited form still returns the correct route task and checklist indices, would pin it down.